The local-battle loading screen and several other screens refer to item star levels, unit rarities and stage identifiers by names that no longer match the shared enums. The code does not build, and the same idea is spelled differently from file to file. The lowest star level appears as NoStar in one place, None in another and Normal in a third. The loading screen needs to use the current names so that equipment bonuses, rarity stars and act illustrations behave as before. The other screens that use the same identifiers need the same fix.

On the loading screen, each party member's equipment is added up into vitality, attack and defence totals. For every item, an if/else chain on `iu.star` picks which stat column to add. The lowest rung is compared against `ItemStar.NoStar` and adds `data.StatBase`. The next rungs start at `ItemStar.Star1`, which adds `Stat1Star`, and so on. The party panels compare `rarity` against `Rarity.Normal` to choose the "star1" sprite. `Get_Actillust` picks the act artwork by checking where a `StageID` falls between the `ActN_12m` boundaries, through `Act7_12m`.

The problem is naming. The enums now use `ItemStar.Base`, `Rarity.Common` and `ActN_12` for these members, so every old reference fails to compile. The same lowest-star concept also appears under three different spellings across the project: `NoStar` here, `None` in the unit info page and `Normal` in the add-item result screen. I want one name, `Base`, at every call site. That way a reader can see that "base star adds StatBase" is the same rule everywhere.

I could keep the old spellings alive as aliases in the enums. That would leave the call sites alone, but it would keep all three variants around and hide the inconsistency rather than end it. It would also make it easy for a new file to pick yet another name. Renaming the references costs a mechanical edit in each file, and the logic does not change: every branch keeps its stat column, sprite name and illustration string.

The stage check needs more care than the star and rarity checks. `Get_Actillust` depends on the order of the enum values, not just their names. The `>` and `<=` comparisons only give the same act bands if each `ActN_12` sits exactly where `ActN_12m` used to be, as the last stage of its act. I still need to look at the `StageID` definition to confirm this. If the "m" stages were a separate variant placed after the plain ones, the bands would move and some stages could fall into the wrong act. Stage IDs past `Act7_12`, or at 0 and below, should still return an empty string.

I also need to confirm that `Base` has the value the lowest star level had before. Saved items may store the star as a number, and a shift would quietly change which column is added. There are also comments that still say "NoStar to Star5" here and "Normal rarity" in the machine screen, and they probably want updating too. The same renames are needed in the unit info page, the add-item result screen and the machine screen. The machine screen's militia job check also moves to the new `C_` and `P_` unit IDs. That check is another ordered range test, so its bounds need the same ordering check against `EUnitID`.

A test should pin down the item rule. An item at `ItemStar.Base` adds `StatBase` to the matching total, one at `Star1` adds `Stat1Star`, and a star value outside the chain adds nothing. For rarity, a `Common` unit shows the "star1" sprite at alpha 1. For `Get_Actillust`, the test should check both sides of each boundary: `Act1_12` gives "redwitch", the next stage gives "missorange", `Act7_12` gives "misspurple", and anything beyond gives an empty string.